There is no end-to-end check that the third level of an adventure pole runs in dots-limited mode. A player who reaches it should see a mission naming the dots limit and a counter that starts at that limit and drops as dots are used. Without a test, a regression in this mode would go unnoticed.

The adventure tests already drive a pole through the UI. They open it with Open, skip levels with Adv.upper.Skip followed by confirms, and start games from ADV_LevelsWindow. What I want to pin down is that the level's map carries its dots limit through to the screen. I add one more test to AdventureTests, with no change to game code. It funds the store so skipping is possible, opens EGY_POLE_A, and skips twice with two confirms each to reach the third level. It then starts the game. The ready-mission text should read "GET 50 POINTS, FOR 40 DOTS". After tapping the mission button, the map should be EGY_POLE_A#2.

The counter check uses uimanager.Time_text, which probably shows the dots budget in this mode. It should read 40 before any move. After one DragALine it should read 37, so that line apparently takes three dots. Asserting exact screen strings keeps the test honest about what the player sees. It also ties the test to that level's data, and if the data changes the test has to change with it. It ends, like the others, by checking that DebugManager.ERROR stays false.